Some method parameters in the forms code are named with the `m` (member) and `l` (local) prefixes instead of the `p` prefix used for parameters. Readers can mistake them for fields or locals. The parameters should follow the project's `p` convention, with no change in behaviour.

ParseType takes two parameters named mObjType and lCtrlAttrType. By the codebase's convention, an `m` prefix marks a field and an `l` prefix a local. So a reader of the loop over mObjType.GetProperties() could easily think it reads instance state rather than the argument. Other places with the same mix-up, such as TableIntegrity's mDbTables/lObjTable and the CsvSerializer constructor's mConfig, are getting the same treatment. That makes this a consistency sweep rather than a one-off.

I'll rename the parameters to pObjType and pCtrlAttrType and update both uses inside the method: the GetProperties call and the Attribute.GetCustomAttribute lookup. I'm not introducing a field or changing the logic. One hazard is that a rename could leave an identically named field in scope. If a field called mObjType exists, the old parameter shadowed it, and any missed reference would silently bind to the field. I'll check that every use in the method body now refers to the new names. Since the parameters are private and positional, callers are unaffected, and existing tests of form parsing should pass unchanged.